The CSV export routines in FormWB are named with a misspelled "CVS" prefix. This covers the general WB/rozrachunki/karty writer, the Optima, Fakir, MT942 and PKO BP writers, and a related local variable. The typo makes the code harder to search, since anyone looking for "CSV" misses these routines. It also suggests a connection to version control that does not exist. I want every such routine, call site and comment to read "CSV" consistently, with no change to what the exports produce.

Today the export buttons call routines such as CVS_ZAPISZ, CVS_OPTIMA, CVS_MT942, CVS_Fakir and CVS_ZAPISZ_PKO_BP. CVS_ZAPISZ1 is one more definition with the same typo. All of them write delimited text or MT942-style files from a DataGridView. The bodies are fine; only the names are wrong. Because FormWB is a partial class split across several files, the definitions live in several places and the callers in others. The calls in this file come from the WB export handler and from the conversion dispatcher, which branches on Globals.FormatKonwersja (0, 2, 3, and the PKO BP branch). Those calls have to move together with the definitions, or the build breaks.

I'm doing a plain rename, not adding wrapper aliases under the old names. The methods are private or public members of a form and are probably not used outside the project. Keeping both spellings would only keep the confusion alive. In the other files I also fix the comment mentioning CVS_ZAPISZ callers and the PlikCVS local in the card export. Arguments stay exactly as they are, including the literal 2, KolRach and KolRachunek for the account column. Before finishing I still want a project-wide search for any remaining "CVS" identifier, including in designer files or reflection strings. No behaviour changes. A check should simply confirm that the project compiles and that each export still produces the same file for the same grid.